Several small getters in PatternManager, among them isOnHardPattern, isOnEasyPattern and totalHeight, store an expression in a temporary local and then return it at once. Across the codebase this pattern adds noise. The expression should be returned directly, and behavior must stay exactly the same.

Right now isOnHardPattern compares currentPattern().transform.position.x with _hardPatternX and puts the result in a local bool before returning it. isOnEasyPattern does the same with _easyPatternX. totalHeight adds topOfTheMountainHeight(), forestHeight(), yetiValleyHeight() and totemTrialsHeight() into a local float, which happens to share the method's own name. None of these locals is used again or adds meaning, and the one named totalHeight even shadows the method name and is a little confusing. The same cleanup is being applied to similar getters elsewhere, such as ScenePreferences, SecretManager and PlayerItems, so PatternManager should match them.

I return each expression directly. Evaluation order and types stay the same, so each call runs once and in the same order, and the exact float equality on position.x is unchanged, along with its known brittleness. There is nothing new to test. Existing behavior for pattern detection and height totals just needs to keep passing.